In IndexTools, the private static field that holds the background indexing thread is named IndexingThread, in PascalCase. That makes it look like a public member, and it is easy to confuse with the public Indexing property. Every other private field there (indexLock, index) uses camelCase. The file also carries a using directive for System.Runtime.CompilerServices that nothing needs. Please make the naming consistent and drop the dead import, with no change in behaviour.

IndexTools keeps a private static Thread in a field named IndexingThread. The Indexing getter reads it to report whether a run is active. The start method assigns it under indexLock when no run exists. The stop path copies it to a local before interrupting. The end of PerformIndexing clears it under indexLock before restoring the tray icon. indexLock and index, its neighbours, are camelCase, so the PascalCase field stands out and reads like a property sitting next to the real Indexing property. I'm renaming it to indexingThread at every use site in this class: the declaration, the Indexing getter, the null check and assignment when starting, the check and copy when stopping, and the reset after indexing finishes.

I'm doing a plain rename and not wrapping the field in a property, because the lock discipline around it is already explicit and should stay exactly as it is. The System.Runtime.CompilerServices using looks unused. Its attributes, such as MethodImpl, would be the obvious candidates for synchronization here, but the class relies on lock statements, so probably nothing needs that namespace. The build will confirm it. The field is private, so no other file should refer to it, though a quick search for IndexingThread is worthwhile. No new test is needed. Existing start/stop behaviour, and Indexing flipping true then false around a run, should pass unchanged.